Two problems in the Mettler Toledo Viva scale module. After the module is finalized, host device events can still reach it and act on a port that is closed or gone. Separately, status bits from the scale are logged against the wrong bit positions (reversed), so operators and logs get misleading status messages. Both should be fixed.

DoFinalize detaches SerialDataReceivedHandler from _port before closing and disposing it. It never unsubscribes OnDeviceEvent from the GenericEvent<EventAggregator> event obtained through EventServiceFactory.EventService. So a host event arriving after finalization can still call into the module while _port is null or disposed. I will unsubscribe OnDeviceEvent right next to the DataReceived unhook, before _port.Close(), and update the summary to cover both handlers. Because that code sits inside the `_port != null && _port.IsOpen` guard, a port that never opened will leave the subscription in place. Where the subscription is made, and whether it happens regardless of the port opening, still needs a look.

In the status-byte parsing, Convert.ToString(data[1], 2) padded to 8 characters is most significant bit first. The loop walks i from bits.Length down to 1, with position = i - 1, but reads bits[i - 1]. That pairs position 7 with the LSB and position 0 with the MSB, and the existing comment even describes that wrong pairing. Reading bits[bits.Length - i] instead keeps the loop and the position values, so GetStatusMessage gets the right bit for each position. I will drop the misleading comment. A test should feed a byte such as 0x21 and check that positions 0 and 5 report set while the other positions report clear.